The activity party type and the customer type still carry the ADN prefix, while the wrapper is meant to use TELVELOR-prefixed names. The campaign activity's partner list and the code that builds its parties should use the renamed party type so everything compiles and stays consistent.

In the campaign activity, PartnersList is a public List of ADNDynActivityParty. The method that adds a partner builds a new ADNDynActivityParty from the wrapper, copying the entity's SchemaName into DefaultPartyName and its PrimaryKeyGuidValue into partyid. The party type is being renamed to TELVELORDynActivityParty across the wrapper. MakeDynamicArray and ExtractFromActivityParty already take and return lists of the new type, and the email and appointment-style classes switch their own lists too. So this file has to follow, or the list it later hands to MakeDynamicArray no longer matches the signature.

I considered keeping the old name as an alias or subclass, but a clean rename is simpler and leaves no second name around. The behaviour stays the same: only the schema name and key are copied, at call time. What still needs a look is any other caller or file that uses ADNDynActivityParty or ADNDynCustomer, since any of them left over will break the build. A test should check that adding a partner gives a TELVELORDynActivityParty with the expected DefaultPartyName and partyid.